When a new mem library is created by copying a file into the data/mem folder under a chosen name, an existing file of that name is silently replaced if it isn't registered as an engine. That file's contents are lost. The copy should leave such a file untouched and report a failure instead.

Today the code appends ".mem" to dbName2 if it is missing. It then checks GlobalEngines.memEngines.GetEngineByName(dbName2) and shows the "same name exists" message if the name is registered. After that it calls File.Copy into savePath with overwrite true. The name check only sees registered engines. A stray file in the folder with the same name, one that was never loaded or was left behind, passes the check and gets overwritten. The fix I'll use is to pass false for overwrite. File.Copy then throws when the target exists, and the existing catch block handles the error. I prefer this to adding a separate File.Exists check because it keeps a single path, avoids a gap between check and copy, and reuses the error handling already there. I'll also update the comment above the check so it says the unregistered file is kept and the copy fails.

The same copy-with-overwrite pattern appears in the term and dict managers, both for copying an existing library and for creating one from a template. Those need the same change and comment updates so every library kind behaves the same way. A test should place an unregistered file with the target name in the folder, run the copy, and assert two things: the file's contents are unchanged, and an error path is taken. It should also check that a fresh name still copies normally.